When a building's stock gains an item it had no world-node entry for, the newly created buildingItem element has no id attribute. World saving looks entries up by id, so these fresh entries should carry an id (empty, since nothing is stored yet), as existing entries do.

WriteWorldNode finds the building's item or buildingItem child with equiped="0". If it finds none and the stock quantity at that index is above zero, it creates a buildingItem element with only name and equiped attributes and appends it. The doc comment already says entries are kept at quantity 0 so World.SaveWorld still finds their id. A freshly made entry, though, has no id attribute at all. I have not checked how SaveWorld reads it. Probably it reads the attribute directly and either gets nothing or mishandles the entry.

The simplest fix is to set id to an empty string when the element is created. Nothing is stored for it yet, so there is no real id to give it. Inventing one here could clash with whatever assigns ids later. I'll also update the summary comment to say new entries get an empty id. It is worth checking that SaveWorld treats an empty id as "not yet stored" rather than as a match or an error. A test should add a brand-new item to a building's stock and assert that the created node has id="" alongside the name and equiped="0".